The appointment dialog's code-behind no longer builds against the current infrastructure and modules. It refers to a namespace, overbooking status names, an event type and a video-visit dialog parameter name that do not match what those pieces now expose. It also has two behaviour bugs. The holiday check looks at the time picker's date rather than the chosen appointment date. The veteran eligibility dates skip a list entry, so a one-entry list yields no dates at all. The dialog should compile again, refuse holiday bookings for the real appointment date, and read every veteran date that exists.

Today the holiday guard passes Model.AppointmentData.StartTimeValue to IsHoliday and prints that value's short date in the warning. AppointmentData now documents StartTimeValue as the time picker's value, of which only the time of day is used. The picked day lives in StartDateValue, and the save path already combines the two when it builds appDate for the video visit. So the holiday check probably tests whatever date the time picker carries rather than the appointment day. That can block a valid booking or let a holiday through. I will pass StartDateValue to both IsHoliday and the message text. The ClinicCanBookOnHoliday condition stays as it is.

The veteran date block has an off-by-one. It reads index 0 only when Count > 1, index 1 only when Count > 2, and index 2 only when Count > 3. The comment even records that a single entry fills nothing and three entries leave the third empty. Each position should be read when an entry exists there, so the bounds become Count > 0, > 1 and > 2, keeping the nesting. The fallback that picks the last entry is untouched. It is already guarded by Count > 0. I will only trim its comment, because the remark about the one-entry case no longer describes a special situation now that a lone entry fills veteranDate1.

The rest is about building. The file imports ClinSchd.Infrastructure.Keys as a namespace, but every use is a member of Keys: WarnUser, MainWindow, SelectedPatient and OverbookingStatus. Keys is probably a class reached through the existing ClinSchd.Infrastructure import, so the stray using goes. The overbook switch uses CancelSave, Proceed and IsOverbook. The status type probably now names these Cannot, NotRequired and Required, so I will map them one to one. Cannot returns and leaves the dialog open, NotRequired breaks, and Required sets IsOverbook. The comment above the switch will name the new members. The named argument vvsoldData to MakeVideoVisitAppointment becomes oldVideoVisit. The two CloseAllSchedulesEvent publishes become CloseSchedulesEvent, with the same "PatientApptView" payload. I still need to check the enum, the event class and the dialog's constructor so these names match exactly. I also need to confirm that nothing else subscribes to the old event name.

I prefer renaming at the call sites over adding aliases or shims under the old names. The model, data access and infrastructure are being reshaped together, so this view should follow their vocabulary rather than hold stale names alive. For the holiday fix, one option is to combine date and time the way appDate does. But a holiday is a property of the day, so StartDateValue alone is the simplest correct input.

Edge cases: a StartDateValue that still has its default because no date was picked would now reach IsHoliday, so I need a look at how the dialog loads it. An empty veteran list still skips every branch and leaves all three dates empty. A list with more than three entries fills all three, and the fallback to the last entry still applies, for any non-empty list, whenever the appointment date matches none of the first three names.

A test should confirm several things. A holiday on StartDateValue blocks a non-holiday clinic even when StartTimeValue carries some other date, and the warning names the appointment date. With one, two and three veteran entries, exactly that many dates are filled. Each overbook status leads to its path: return, continue, or continue with IsOverbook set. Beyond that, the project compiling is itself the main check for the renames.